The danmu toggle handlers in the message list manager use generic `flag` temporaries, so it is unclear whether `DanBtn` passes the old or the new state on. The code should read plainly, with the same behaviour, to match the cleanup going on across the UI managers.

`DanBtn` reads the danmu preference into a local called `flag`. If it was on, it stores "0"; otherwise it takes the other branch. It then calls `BulletCurtain.setIsReceiveChat(!flag)` if a `BulletCurtain` instance exists, and then calls `refreshdanmu`. Because the name says nothing, a reader has to trace the code to see that `!flag` is the new state, worked out from the value read before the toggle. I rename it to `danmuWasOn` so the negation reads as "now on". The other choice is to re-read `getdanmu()` after the update, but that adds a second prefs read and depends on the update going through at once, so keeping the captured value is better. In `refreshdanmu` the temporary is only used once, so I inline the call into the `if`, the same way the guild manager's checks are being simplified.

Nothing else in the methods moves: the same prefs calls and the same sprite and chat-hiding branches. Any test should check that toggling from on sends false to `setIsReceiveChat`, and from off sends true.